The device binding store breaks on macOS and Linux. Saving a binding or loading one relies on Windows-only data protection, so on other platforms the app cannot remember that it is bound and likely fails every time it tries. Saving and loading should work on every supported OS, and on Windows bindings should still be protected as they are today.

Right now `Save` serializes the `Binding` with `Origin` set to `Endpoint.Origin`, wraps the bytes with `ProtectedData.Protect` at `CurrentUser` scope, and writes them to a temp file before renaming. `Load` reads the file and always runs `ProtectedData.Unprotect` before deserializing. DPAPI exists only on Windows, so both paths fail elsewhere. Load could catch that failure in its filter and return null, but I'd need to check which exceptions the filter accepts. I'll guard both calls with `OperatingSystem.IsWindows()`. On other platforms the JSON is stored as written. Adding a second encryption scheme is out of scope for this change. Using the same check in both methods keeps them symmetric. Checking it at runtime, rather than building per platform, also keeps the platform analyzer quiet.

Edge cases: the origin comparison and the write-then-rename stay as they are. A file written on Windows and read on another OS is not expected. If it happens, the bytes would just fail to parse as JSON. The `AppLink` registry calls need the same treatment. Tests should round-trip a binding through `Save` and `Load` on each OS and confirm that a mismatched origin still yields null.